The cavity browser no longer builds against the current manifold and tooling libraries. The namespaces it imports, PrideLia.Manifold and GarsaVan, have been superseded, and the CavityLibrary constructor no longer takes the SQL database and SQL parameter arguments. The browser should build and run against the new libraries, still open the MDTools cavity library from the configured path using the manifold's length unit, and keep reporting cavity availability and footprint information as it does today.

Right now CavityBrowser imports PrideLia.Manifold and GarsaVan. In SetIsFootprintByCavityForComponentsAndPorts, and again in the cavity-availability block guarded by IsMDToolsLibAvail, it builds a CavityLibrary from four arguments: MDToolsLibraryPath, objManifoldHI.LengthUnit, UseMDToolsSQLDB and UseSQlParam. The replacement libraries live in VelviNex.Manifold and IxmeMex, and their CavityLibrary constructor takes only the path and the length unit. So this file fails to compile. The fix is to swap the imports and drop the two SQL arguments at both call sites. I am not adding a wrapper or an overload to keep the old four-argument form. The libraries define the new signature, and MaterialLibrary is being moved to the same two-argument form elsewhere, so matching it is the consistent choice.

The existing error handling stays in place. The FileNotFoundException branch still shows the "could not be opened" message and sets the library to Nothing. GetCavitiesAvailability is still caught by the general exception handler. The other CavityBrowser and ExportToMDTools files need the same import swap, plus the enum renames in those files: PropertySpec.EnumDataType.Boolean, and VestDrillTool, which still has a GarsaVan qualifier and probably needs a look. UseMDToolsSQLDB and UseSQlParam may end up unused. A test should check that both paths open the library from the configured path with the manifold's length unit, and that a missing library file still produces the message rather than a crash.